The easyCAD ribbon currently shows several items that users should not see. These are the line type combo, the object colour combo, the "Objektdaten" button that reads object data, the "Test" button, the "Löschen" button for slope hatching, a second "Kreis" button, and an unnamed combo edit item. Some are leftovers from development and some are duplicates or unfinished features. They clutter the toolbar and invite clicks that do nothing useful or that confuse. They should no longer appear in the ribbon. Their behaviour should stay in place so they can be brought back later without rebuilding them.

In the designer initialization, each of these bar items has its Visibility set to DevExpress.XtraBars.BarItemVisibility.Large. The affected items are barEditItem_LINETYPE, barEditItem_OBJEKT_FARBE, barButtonItem_OBJEKTDATEN_VON_OBJEKT, barButtonItem_TESTEST, barButtonItem_BOESCHUNGSSCHRAFFUR_LOESCHEN, barButtonItem1 (captioned "Kreis"), and barEditItem1. With that setting the ribbon renders them, so the user sees a "Test" button, a generic "Kreis" button next to the real circle command, and combos whose purpose isn't finished.

The cleanest way to hide them is to switch their Visibility to BarItemVisibility.Never. That keeps every item registered with the bar manager. It also keeps its Id, its repository editor (repositoryItemComboBox7 for barEditItem1, and whichever editors the two combos use) and its event wiring. The handlers stay attached: barEditItem_LINETYPE_EditValueChanged, barEditItem_OBJEKT_FARBE_EditValueChanged and its ItemClick, barButtonItem_OBJEKTDATEN_VON_OBJEKT_ItemClick, barButtonItem_BOESCHUNGSSCHRAFFUR_LOESCHEN_ItemClick, and barButtonItem1_ItemClick.

I could instead remove the items from their ribbon page groups' ItemLinks, or delete them outright. Deleting would also mean deleting the handlers in the code-behind and any code that reads EditValue from the combos. That is a larger, riskier edit, and it loses work that is wanted again later. Removing only the links would leave the items alive but make them harder to restore in the designer. The Visibility property already exists for exactly this purpose, and it is a one-value edit per item in the designer file, which the designer will keep.

One edge case matters. Some code may still read barEditItem_LINETYPE.EditValue or barEditItem_OBJEKT_FARBE.EditValue when drawing, as a current line type or colour. A hidden editor keeps whatever EditValue it was given, but the user can no longer change it. So I need to check whether drawing code depends on these values, and whether they are initialised to a sensible default somewhere, probably in the form's load logic.

Likewise, any code that sets Visibility at runtime, for example based on a debug flag or licence level, would override the designer value. That code needs a look so the items don't reappear. Keyboard shortcuts assigned to these items should also be checked. A hidden item might still respond to its shortcut depending on how the ribbon handles it, and I'd rather confirm than assume. The other buttons in the same groups, such as barButtonItem_BOESCHUNGSSCHRAFFUR_ANLEGEN and barButtonItem_KEIS_ZEICHNEN, should remain as they are. After this change a slope-hatching group may be left with only the "Anlegen" button, which is acceptable but worth seeing in the running UI.

Since this is designer layout, the check is mostly manual. Open the form and confirm that none of the seven items render in any ribbon page, and that their neighbours still do. Confirm the real circle command still draws a circle and slope hatching can still be created. If there is any UI test harness, a simple assertion would pin it down. It would check that each of these items reports Visibility of Never after InitializeComponent, and that the form still constructs without errors from the editors' event wiring.